When building reference-document attachments for a selected document, attachments from every internal revision of that document get pulled in together. Only the attachments belonging to the selected row's revision should appear, so users don't see or merge attachments from other revisions.

Right now the code filters the attachments table with only "IDOC_ID = " plus iAssociatedID. If the attachments dataset holds rows for several internal revisions of the same document, every one of them matches. They all flow into CreateReferenceDocumentDataset and the merge, so the reference set mixes revisions. The selected row, oDrSel, already carries INT_REV_NO. The smallest fix is to add " AND INT_REV_NO=" plus that value to the same Select expression, rather than filtering the rows again in a loop afterward.

There are edge cases to watch. The value is concatenated unquoted, which is fine if INT_REV_NO is numeric. I still need to confirm its type, and a DBNull value would produce an invalid filter expression. I should also check that the attachments table has an INT_REV_NO column at all, or Select will throw. A test should use a document with attachments on two revisions and assert that only the selected revision's rows are returned.